When gathering starts, the first crew member should leave right away. Today the starting value of the time since the last crew was sent is a hard-coded 3, which only works while the dispatch interval is also 3. Changing the interval breaks this.

Both StartGathering overloads reset timeSinceLastCrewSent to the literal 3. This file already has a constant, INTERVAL_BETWEEN_CREW_ASSIGNMENTS, for the spacing between crew dispatches. The update loop probably sends a crew member once the timer reaches that interval. Seeding the timer at the interval is meant to make the first dispatch happen at once. With a hard-coded 3, that only works while the constant happens to be 3. If the interval grows, the first crew member is delayed by the difference. Depending on how the comparison is written, a smaller interval could also shift timing.

I'll seed the timer from the constant in both overloads so the two can't drift apart. That seems better than adding a separate "send immediately" flag, which would mean new state for the same effect. I still need to check how the update compares the timer (>= or >), because an exact-equality edge could make the first send wait one frame. A test should change the interval and assert the first crew member is dispatched on the first update for both overloads.